The loader mishandles requests that are merged with another request for the same url. When a queued request is served from the managed cache, only the first caller gets a callback and the rest wait forever. When a queue is cleared while a download is in flight, a merged request that asked to be called back anyway loses the result. On WebGL, a missing local file throws and stops the whole queue. Every caller that is owed a callback should receive one: with the data, or with null for an unreadable file. The queue should then continue with its next request.

Today the queue loop checks mManageDict before it loads each request. On a hit with a matching type, it calls back only the request at the head of the queue. Other requests for the same url were merged into that one while they waited, so nothing ever reaches them. The cancel path has a similar gap. If ClearQueue sets IsCancelled while a download is running, the loop disposes the WWW and skips ahead unless the head request itself has ClearStillCallback. A request merged with it that did set the flag is dropped along with it. On WebGL, File.ReadAllBytes runs unguarded in both the coroutine path and the queue path. A missing file throws, and that probably ends the coroutine, so nothing queued behind it ever runs.

For the cache hit, I will call everything merged with the request through one helper, InvokeAll, with the cached data. I will keep the existing rule that a type mismatch gives no callback. For the cancelled in-flight case, I will not drop the result when any merged request still wants it. The first such request takes the head's place, and the others keep their own clear state. For WebGL reads, I will catch the exception, log it, and treat it like a failed download: a null callback to everyone waiting. In the queue path I then continue; in the single-load path I do a yield break. This matches how a failed WWW already behaves. Skipping the bad request silently would leave callers hanging, and rethrowing would kill the queue again.

A few nearby things change as well. The synchronous Load hit on mManageDict should also require a matching type, so a url cached under one type is not returned for another. After I take mainAsset from an asset bundle, I unload the bundle with false so the bundle itself does not linger, in both the WWW path and the LoadFromMemory path.

The tests need to pin down each case. For the cache merge, one managed load fills the cache on queue 22. On queue 23, a slow request goes first, and then two requests for the cached url follow, so the second merges with the first. I run a frame and sleep long enough for the managed load to finish first. Then all five callbacks must arrive, and "merged" must get "kept too". For clearing, I add a ClearStillCallback request for the same url as the one in flight on queue 14. After ClearQueue, it must receive "c" and come before keep 1 and keep 2. The later counts and the index of "all keep" then shift by one. For WebGL, a missing file goes first in the queue. It must get null, and the local read and the save after it must still finish, with the later counts raised by one.

One edge case needs care. The cancel test relies on the extra request actually merging with the in-flight one rather than queuing separately. That is why I load it after RunFrames(1), using the exact same url string as the in-flight request.